The adapter base classes and the page cache name their item type parameter `TT`. That is unusual, and it differs from the single `T` that readers expect. Rename it to `T` in every file that declares or uses these generics so the code reads conventionally. Behaviour stays the same.

Today `AbstractNorrimexAdapter<TT>` is a partial class split across files. Each part has to declare its type parameter with the same name, or it will not compile. So this part, with `LoadMoreData` and `Add`, must be renamed together with the main declaration. The main one carries the `class, IEntity` constraint. Along with these go `AbstractNorrimexAdapterUnion<TT>`, `IPageDataCache<TT>` and `PageDataCache<TT>`. I rename everything at once rather than just the base class. Leaving the union subclass or the cache on `TT` would still compile, since type parameter names are local to each declaration. But it would keep the inconsistency the rename is meant to remove.

Nothing about the logic changes. The UI-thread dispatch in `Add` stays as is, and so does the NotSupportedException message in `LoadMoreData`. Constraints remain as they are. A `#region` label mentions `BaseAdapter<TT>` and should follow the rename. Concrete subclasses supply their own type arguments and probably need no edits, but I still need to grep for any leftover `TT`. Because this is a pure rename, the existing tests only need to build and pass unchanged.